The FilletChain wrappers carry redundant code. They set a result array to null, then assign an empty array that the out-parameter call always overwrites. They also use a "? true : false" ternary on values that are already boolean. The same pattern shows up elsewhere, such as the GroupSelectionMask constructor. The code should be cleaned up with no change in behaviour, so it is easier to read and no longer hints at cases that cannot happen.

In the two ArcGeometry[]-returning FilletChain overloads, Result is set to null, then to a new empty array, and then passed as an out argument to the core FilletChain. C# requires an out parameter to be assigned before that call returns, so both earlier assignments are dead. The empty-array allocation is worse than useless because it suggests a fallback that never takes effect. The right fix is to declare Result uninitialised and let the out call define it. Keeping the empty array would only mislead.

The bool FilletChain(Chain, double) wrapper also declares gArcArray as null and assigns it on the next line, and it returns "GetLength(0) > 0 ? true : false". I'll merge the declaration with the call and return the comparison directly. That does not depend on the core overload never leaving Result null, since GetLength is already called on it today. The OnlyCCW default and the success rule (at least one arc) stay as they are, and I'll keep their comments. The GroupSelectionMask constructor gets the same ternary cleanup. A test should check that fillet results match the current behaviour, including a chain where no fillet can be made still reporting false.